On the All Zones page, the pedestal controllers' readings do not reliably land on their own rows. Each pedestal controller's first zone should show its live PV and SP on the row that belongs to it. The page exists so operators can watch every zone at a glance.

Right now ReadAllZonesResponse picks the AllZones entry from the device's Watbus zone number, minus one. That is fine only while device zone numbers happen to match the list order. A pedestal controller's zone number says nothing about where the poll placed its entry. When they disagree, the reading goes to some other row, or it falls outside the list and is quietly dropped inside the try. The poll already records which device each entry belongs to in DevRef. So I'll look up the entry by DevRef instead of doing index arithmetic. A device with no entry still throws inside the try and loses the reading, which keeps the current failure behaviour.

The readings arrive through a ReadRandom request. The EtherCAT path needs a ReadRandom case that reads each requested member from its class instance's CoE object and skips points the slave lacks. In the existing pedestal integration test I'll assert that row 1 of ped.AllZonesGui.Grid shows PV1 as 249.8 and SP1 as 250.0. I'll pump until PV1 appears, because the update arrives asynchronously.